The Zigbee communication module checks the adapter's readiness in several places, and each place compares against a different status type or value. The code does not agree with itself. Every readiness check, including join and firmware-update, should use the single adapter status value, so the module builds and behaves consistently.

In this file, the network join path compares `_adapter.NetworkStatus` against `AdapterState.Ready` before calling `JoinNetwork`. If the adapter is not ready, the error is reported at once and `HandleDiscoveryComplete` is not expected. `FirmwareUpdateRequired` does the same comparison before asking `IsFirmwareUpdateRequired`. Elsewhere in the module, the same property is compared against `ZigbeeState.Opened`, `ZigbeeNetworkState.Online`, or an oddly named `AdapterInfo.l075`. `NetworkStatus` can only have one type, so these checks do not line up. The sibling files are moving to `AdapterInfo.Ready`, so here I only swap `AdapterState.Ready` for it and leave the logic alone.

The behavior has to stay exactly as it is. A not-ready adapter still skips the join and reports the error immediately. `FirmwareUpdateRequired` still returns false without touching the dongle. The coordinator interface is also gaining `IsFirmwareUpdateRequired`, and that needs to line up with this caller. Tests should pin down both branches. With a ready adapter, the join goes ahead and the firmware query is consulted. With any other status, there is no join call and the result is false.